A Visualization Instance added below an application registers the visualization it references as a web visualization, though it is an ordinary reuse of another application's visualization. Its generated registration code also cannot be read as source text. It should register as a plain visualization and expose its code as text documents.

When the instance builds its language model, it creates a VisuRegistrationObject through CreateWithOptionalMos. It passes the qualified name plus VISU_FB_EXTENSION, the stub, and VisualUsageType.WebVisualization. An instance only declares and registers a visualization that its own application does not hold, so tagging it as web usage is wrong. The usage type probably affects what VisuRegistrationCodeGeneration emits, and I still need to check exactly how. I am switching it to VisualUsageType.Visualization and leaving the rest of the generation untouched.

IVisualInstanceObject extends ILanguageModelProvider, so the instance needs to hand out its code as ITextDocuments. Instead of growing the large class file, I am making VisualInstanceObject partial and putting the text-document accessor in its own file. That accessor returns an empty array when GetLanguageModel yields nothing, which probably covers an instance deferred until its library opens.

Tests should cover three cases. An instance in a child application must declare __vis_inst and __vis_inst_reg in VAR_GLOBAL, contain FB_Init, and call VisuFctRegisterVisualization. An instance with no visualization must carry the warning. An instance that references its own application's visualization must give the error and no VAR_GLOBAL.